Every channel the updater opens leaves its channel factory behind. Nothing releases the factory when the channel faults or closes, so repeated version refreshes and uploads pile up factories and their resources. Each factory should be released once its channel is finished.

InitializeChannel creates a channel factory for the named endpoint. It gives the factory the user-management setup, creates the channel, opens it and returns only the channel. The factory reference is then lost. Callers only ever hold the channel, so nothing they do can close its factory. Because each channel already gets a factory of its own, the factory's lifetime can follow the channel's. I'll hook the channel's Faulted and Closed events and abort the factory in both.

Abort suits this better than Close. It doesn't block and doesn't throw on a faulted object, which matters inside an event handler. I'll subscribe before Open, so a fault during Open still releases the factory. Caching one factory per endpoint would be another route, but it would change how the user-management setup is applied, so I'll avoid it. I'll also update the doc comment to state the new lifetime. A test should check that closing or faulting a channel leaves its factory aborted.